The per-analysis data set (in AnalysisState) and the Cox report writer's parameters keep the same running total of accepted rows, but under different member names: Wdrw.Total in one, NodeCount.Total in the other. Neither name says what the total is, and the mismatch makes the two loading paths harder to compare and maintain. The total should be reached through one shared, clearly named member in both places. Counting and indexing behaviour must stay exactly as it is.

In AnalysisState the data set's total is cleared alongside NumRows, NumMissing, NumEvents and NumCensored. It is incremented in the same place as NumRows when MaxIterations is 0, and then used to pick the record in _records whose CI slot gets filled by ModelFitting.AddUniqueObject. The comment there relies on this: the total and NumRows advance together, so both point at the same record as the surrounding With block. CoxReportWriter does the same with NodeCount.Total beside RowCount. Both are accessed as a nested member, X.Total, and they serve one purpose. So I'm moving both onto a single member called Counts and leaving the structure around them alone.

The type that declares these members lives elsewhere and needs the same rename. I still need to check for any other readers of Wdrw or NodeCount. The probable places are report output, withdrawal or summary printing, and any code that sets the other fields of that nested type. The comments in both loops still name the old members, so I should update them too.

Behaviour must not change. After loading, a test should confirm that Counts.Total equals NumRows in AnalysisState and equals RowCount in CoxReportWriter. It should also confirm that each record's CI values still fall on the row the With block wrote.